Several message classes in the IdaDataContract namespace refer to nested types by bare names: ScaleSetConfigAttributes, WorkerConfigAttributes, CustomVMParam, Token, AutoScaleRegionInfo, CloudDBService and EmailCleanupAdditionalSettings. Some call sites even spell them as IdaDataContract.EmailCleanupAdditionalSettings. These types now live under the CalviTec namespace, and some using directives that used to bring names into scope are being dropped. As a result the bare references no longer resolve cleanly, or could bind to the wrong type. Every such reference should point explicitly at the CalviTec type. The messages' serialization and field get/set behaviour must stay exactly as it is, so the contracts keep compiling and round-tripping.

In ComputeConfigAttributes, the private fields, the public properties, the default instances returned by getFieldValue, and the casts in setFieldValue all use the short names ScaleSetConfigAttributes and WorkerConfigAttributes. The same pattern appears in the sibling contracts with CustomVMParam, Token, AutoScaleRegionInfo, CloudDBService and EmailCleanupAdditionalSettings. In the email cleanup contract the name is even qualified as IdaDataContract.EmailCleanupAdditionalSettings. These types now belong to CalviTec, and one file drops its using lines for the Pelvevel and IMSEntityExtraInfoDataContract namespaces. So the short names either stop resolving or become ambiguous.

I could add a using CalviTec directive to each file. I'd rather write CalviTec. at every use. The IdaDataContract namespace may still hold same-named types, and lookup in the enclosing namespace would quietly win over an imported one. Explicit qualification removes that doubt. The same reasoning applies to AppMigrationConfig, whose base class I shorten from XmlManagedMsg.CSMessageBase to plain CSMessageBase to match the other classes. I still need to confirm that CSMessageBase resolves there.

Within each class, every occurrence has to change together: the field, the property, the new instance made when the value is null, and the cast in setFieldValue. If the property returns a CalviTec type while the setter casts to an old IdaDataContract type, the code fails at compile time rather than at runtime with an invalid cast. getElementInstance must also build CalviTec.CustomVMParam and CalviTec.AutoScaleRegionInfo, or list filling would add objects of the wrong type.

ListAttribute strings such as "IdaDataContract.CustomVMParam" and "IdaDataContract.AutoScaleRegionInfo" are left unchanged. Whether the serializer relies on those names needs checking. The XML element names and field IDs, such as 11090391 and 6582545, stay the same, so the wire format should be unaffected.

A test should round-trip each message through getFieldValue and setFieldValue. It should assert that a null field returns false along with a fresh CalviTec instance, and that XML serialization still produces the same element names.